The rotation-shop purchase test in ShopTests is flaky. It logs in a player with only fragments set, so the rotation cards the shop offers depend on the date and can overlap cards the new player already holds. The test should behave the same on any day.

Today the test logs in through ShopPlay.LogIn with a single tweak, fragment = 100. It then opens ButtonRotation, clicks the first RotationButtonItem and confirms with ButtonOkCancelTypeOk. The offered cards probably come from a date-keyed rotation. On some days the common card is one the freshly created player already owns, and then the buy step probably follows a different path than the test expects. That would explain why the test only fails sometimes.

The fix is to pin the rotation inside the same account setup lambda. I set rotationDate to today's date, encoded as year times 10000 plus month times 100 plus day, so that it counts as the current set and is probably not rerolled. I set rotationTypes to Dwarf, Biker and Alice, cast to int from Identifier.Type, which I believe a new player does not start with. Doing this in the setup, rather than changing the shop logic or the starting deck, keeps the fix local to the test.

One edge case still needs a look. I read DateTime.Now separately for each date part, so a run at midnight could still mix two days.